The generated D-Bus helpers and proxies still accept the old `Connection` type, so they no longer fit a library whose connection type is now `DBusConnection`. Callers holding a `DBusConnection` need the signal-watching helpers and the proxies to accept it directly.

`SignalHelper` exposes `WatchSignalAsync`, its generic `WatchSignalAsync<T>` with a `MessageValueReader<T>`, and `WatchPropertiesChangedAsync<T>`. All three take a `Connection` as their first parameter. The generated proxies for Properties, Peer, systemd1 Unit and systemd1 Manager also store a `Connection` and take it in their constructors. Once the connection type is `DBusConnection`, these signatures no longer fit what callers pass. The fix is to change the parameter type to `DBusConnection` in every place and leave rule, reader, handler and property arguments alone.

I prefer a straight rename over an overload or adapter that keeps `Connection`. Two parallel paths would double the generated surface, and the helpers only pass the connection through. The generator's emitted code for other proxies probably needs the same change, and I still need to check that. A test should compile generated proxies against `DBusConnection` and confirm a signal watch and a properties-changed watch still subscribe and dispatch.